Three gaps in the knowledge-base admin need closing and pinning down with tests.

First, a spreadsheet that has been deleted can still be fetched through the sheet-loading endpoint, even by a visitor who is not signed in. It should return nothing.

Second, the category tree JSON breaks when a category name contains a double quote or a backslash, such as `3" 屏幕\配件`. The tree should still parse and show that name as typed.

Third, passing an audit a second time, when no draft is waiting, must leave the page's published content unchanged.

The article tests already delete a sheet through the `delsheet` action. They check that `isdeleted` becomes 1 and that the sheet drops out of the `Kb_article.aspx` listing. Nothing checks what `admin/ajax/GetSheet.aspx` returns for that id afterwards. The endpoint probably looks the row up by id without honouring `isdeleted`, and without requiring a session. So I'll assert that a fresh, signed-out `Web` gets an empty body for the deleted sheet. The fix probably belongs in that page's query, which should filter out deleted rows and return nothing. Handling it only in the caller would leave the endpoint itself still serving the content.

For the tree, `TreeJson.aspx` probably builds its JSON by concatenating strings, so a quote or backslash in `catname` corrupts the output. I'll create a category named `3" 屏幕\配件` with the existing `NewCategory` helper before signing in. Then I'll assert that `JsonDocument.Parse` succeeds and that a node under 产品手册 starts with that exact name followed by `【`. A real JSON serializer, or proper escaping, in the page should fix it. Stripping the characters would not, because the test expects the name back verbatim.

For auditing, the existing sequence passes the draft, checks that `contents` is 改稿一, and checks that no `kb_draft` row remains. A second `pass` then finds no draft. The handler probably copies a null or empty draft over the page. It should do nothing when there is no draft. I'll repeat the pass and assert the contents are still 改稿一, placed before the following update and deny steps so they still start from a clean state. The sibling tests for tree operations, DingTalk sync and uploads are being tightened in the same way, so this file only needs these three assertions.